In the ticket renderer, the variable that holds each ticket line's item text is named `qty`. It actually carries the quantity, the item name and an optional seat suffix, so the name misleads anyone reading or changing the ticket layout. Give it a name that says what it holds, and keep the printed output exactly as it is.

In `TicketRenderer`, each line of the ticket builds one string. It starts with the formatted quantity from `Sales.MoneyText.Quantity`, then " x " and the line name, and adds a seat suffix only when `Seat` is greater than zero. That string goes to `ReceiptRenderer.Wrap` at half the width, and each wrapped part is added as a bold, large, left-aligned `ReceiptLine`. The local is called `qty`, which suggests a number rather than the whole item text. I'm renaming it to `itemText` and changing nothing else: not the concatenation, the seat condition, the wrap width or the line styling.

The same clean-up applies in `Order`, where the merge lookup result `option` becomes `mergeIndex`. Both are purely local renames, so no callers change. Existing ticket rendering tests should pass unchanged. If there isn't one, it's worth pinning down that a line with no seat prints no suffix and that long text still wraps at w / 2.